The coroutine that plays the parts animation keeps a flag named `_waitAni`. The callback sets it to true when the animation finishes, so the name says the opposite of what it means. The flag should be renamed so the wait loop reads correctly and maintainers are not misled. Behaviour must stay the same.

Today the coroutine waits one end of frame and then picks an animation from `myType_`. It calls `PlayAni_Operation` for Body, `PlayAni_Control` for Control, and `PlayAni_Tire` for everything else. Each call gets a delegate that sets the local bool `_waitAni` to true. The loop then yields `WaitForEndOfFrame` while `_waitAni == false`. The logic is right, but the name is inverted: the flag is true once there is nothing left to wait for. Reading `while (_waitAni == false)` suggests the opposite. I'll rename it to `_aniDone`, which says what the callbacks report. I'm keeping the explicit `== false` comparison and the loop shape so the change stays a pure rename.

The flag is local to this coroutine and captured only by the three delegates, so nothing outside needs updating. A similar naming cleanup (`IsUse` becoming `IsInvenChanged`) goes in elsewhere at the same time. The existing hazard stays as the comment describes: if a callback never fires, the loop never exits. A check should confirm the coroutine still continues after each of the three animation paths completes.